The fragment (chip) icon lookup is still keyed by the old role-type enum, while callers now pass the new hero-type ids. Looking up a hero's fragment icon by hero id should return the correct "Fragment_*" sprite for Dad, Mum, Mianhuatang, Xiaoming, Meixian and Panda.

Right now `roleChipMap` in `IconTool` uses `(int)RoleType.Dad`, `Mum`, `Mianhuatang`, `Xiaoming`, `Meixian` and `Dudu` as keys. The rest of the role code is moving to `GameLogicNew.RoleLogicNew.HeroType`, and its integer ids probably don't match the old enum's values. If so, a lookup with a hero id returns the wrong fragment sprite or misses the entry. I'll key the map directly on `HeroType.BHFather`, `BHMother`, `Sugar`, `XiaoMing`, `MeiXian` and `Panada`, and add a using for that namespace. The sprite names stay exactly as they are. `HeroType`'s fields are becoming `const int`, which suits keys like these, though static readonly would also work in an initializer.

`BHSon` and `IronFaceMan` still have no chip entry, as before, so any caller that looks them up needs a check. Other uses of `RoleType` across the UI need the same switch. A test should check that each of the six hero ids resolves to its expected "Fragment_" name.